Several things in the configuration class misbehave. When a job is assigned, the Job value written into the shared settings is the previous job, not the new one, so the saved LastSettings are one step behind. Loading a custom settings file from another folder fails because only the bare file name is used. New rules start with a CheckWhat default that does not match the regex search types used elsewhere. The config file name lookup should also build cleanly alongside the wider port to Mono and Sqlite.

The Job setter writes this._Job into the first Args row of CodeAuditorSettingDataSet and only then assigns value to _Job. The row therefore always gets the job that was current before the assignment. That row ends up in the XML that ApplicationExitConfirm saves as LastSettings, so the saved job trails by one. The fix is to assign _Job first and keep the rest as it is: the row is still written only when the dataset exists and has at least one row. A test should set Job twice and check that the Args row holds the second value each time. It should also check that setting Job with no settings dataset, or one with no rows, updates the property and throws nothing.

The custom-config method stores ConfigFilePath and sets isCustomSettings. It then hands ConfigurationHelper.ConfigurationDataSet the value of ConfigFileName, which is Path.GetFileName of the path, so the directory is lost. That probably only works when the file is in the working directory. I'll pass ConfigFilePath itself and correct the doc comment. ConfigurationHelper still needs a look to confirm it accepts a full path. A test should load a config from a different folder.

The bare Path in ConfigFileName probably clashes with another Path type in scope, since the report code builds Path rows. Fully qualifying it as System.IO.Path removes the ambiguity, as is done for the Tidy.exe path and the folder listing elsewhere. For new rules, CheckWhat is set from CheckWhatType.AllRules cast to int. The rule engine decides folder versus file-content scanning through RegexSearchType, so I'll default to RegexSearchType.FileContent cast to short. I still need to check the RuleRow column type.